The completion popup code in the session UI carries throwaway local variables that add nothing: one holds the scoper's last word only to be trimmed, and one holds the catalogue's function collection only to be looped over. Inline them so the code reads more directly, with no behaviour change.

At present, when the scoper puts ObjectChildren in scope, the code copies scoper.LastWord into a local called query and, after two comment lines, trims the dot from it to get objectname. That local is used nowhere else. Further down, _catalogue.Functions goes into a FunctionCollection local named systemfunctions, which exists only to feed the foreach that builds the function HelperList. Each temporary makes the reader track one more name for no gain. I plan to trim LastWord directly and loop straight over _catalogue.Functions. The existing comment about trimming the dot still fits, so it stays.

The risk is whether reading _catalogue.Functions in the loop header behaves differently from reading it once into a local. It does not, because a foreach evaluates its collection expression only once. The trimmed name and the list items should come out the same, so nothing else has to change. A test should confirm that "Orders." still resolves to the children of Orders, and that the function list still contains every catalogue function at image index 7.